The Modbus resource handler's commands (testConnection, write, read and functionTest) are not covered by any test that sends them through the resource grain's command dispatch, the way the API does. The existing Modbus tests only check pipeline reads. A handler could therefore bind its parameters wrongly, or fail in a way that never reaches the caller, and nothing would catch it. I want cluster tests that cover the normal round trip against a Modbus slave. They should also cover the failure answers callers depend on: an unreachable slave, an empty connection test, and a value that cannot be parsed.

Today the Modbus tests build a pipeline against a slave and inspect the captured rows. The handler's command methods are never called through IResourceGrain.CommandAsync. In production a command arrives there as a ResourceCommand with a name and a flat dictionary of string parameters, and the answer returns as a serialized string. That path includes parameter binding from keys such as "items:0:address", the handler's dispatch by name, and serialization of the result across the grain boundary. Unit tests on the handler alone would skip all three, so the tests should enter where the API enters.

For that I need a shared helper next to CreateResourceAsync. It sends a command to a resource grain and parses the answer as a JsonNode, so each test can assert on fields like "success", "results" or "isOk" without a typed model per handler. The same helper serves the PLC, MQTT and unsolicited listener tests, which want the same coverage. Writing those tests probably exposes real handler issues. A PlcException has no Orleans codec, so the PLC handler's errors must be turned into an API error. The MQTT auth flags flatten to empty strings that the trait binder cannot read. Those fixes belong with these tests.

For Modbus, the success test creates an "iiot/modbus" resource from the standard configuration. It sends testConnection with that configuration under "resourceConfig:" keys, leaving out the tags entries. It then writes a Boolean at 00010 and an Int32 at 40020, and reads both back, expecting "00010:True:true" and "40020:-1234:true". It also runs functionTest with WriteMultipleHoldingRegisters at 40100 with length 2 and value 77, then reads the same range with ReadHoldingRegisters. With Int32 values, the tag results should land at 40100 and 40102, and both should read 77. This pins down how the handler steps addresses by data type width.

The failure cases matter as much, because they are what a user sees. A resource pointed at "slave.invalid" should answer read with success false and "Modbus device failed to respond" as the errorMessage. The same slave should answer functionTest with isOk false and a "Status" result carrying that message, and the error should come back in the answer rather than as an exception. A testConnection with no parameters should report exactly one error, "Invalid configuration". A WriteSingleHoldingRegister with value "seven" should report "Value 'seven' could not be parsed as 'Int32'" as its single result, not throw.

Each test calls cluster.SignIn first, as the PLC and unsolicited listener tests do. Ids are fresh Guids per item so the runs cannot collide. I keep the assertions as compact string projections, so one failing equality shows the whole set of results at once.